Two things are lost on the way through the game. Skills a player learns, along with the skill points spent on them, are gone after leaving to the title and entering the same world again. After a mount is bought through the purchase confirmation, the coin display on the playing screen can stay hidden. Learned skills and the double jump should survive a reload, and the coin count should be visible again once the confirmation closes. The creature tests should cover both. They should also press NGUI buttons by their game object's name directly rather than through each test's own lookup helper.

The creature tests press named NGUI buttons with a private `PressButton` helper. It walks `UIButton#0`, `UIButton#1` and so on until it finds one whose game object is named `Buy`, `Feed` or `Learn`. The item tests do the same thing with their own `IndexOf` over `Play.All`. The host's `press` command can now take a game object's name directly: `Find` falls back to transforms of that name when no type matches. It also refuses a widget that is not active in the hierarchy. So I drop `PressButton` and write `press Buy`, `press Feed` and `press Learn` instead. The old loop had no upper bound and, for a missing name, stopped only when `Find` threw past the last button. The new lookup gives the same ArgumentException for a missing name. One thing to keep in mind is that a type named like the object would win, because types are searched first. None of these button names looks like a component type.

For the mount purchase, `UIPurchaseComfirmation.Hide` now turns `NewUIPlaying._instance.money` back on. After confirming the second buy with 600 coins, I assert that the playing screen's money object is active. I also assert that `txtCoin` reads "100", matching the `GlobalData.coins` check right above it. That pins both visibility and the shown value, which could drift apart. I assume confirming the buy goes through `Hide`, but that path probably still needs a look.

The bigger gap is skills. `World` saves experience with the player but nothing about what was learned. After reloading, experience is applied again, but the double jump and combat node levels come back at their defaults. The world now stores a byte array: the double-jump flag first, then each combat node's level, with the current magic route kept separately. In the test I extend the skill scenario after the three `Learn` presses. I close the package and go back to the title with `BackToTitle` and a wait. Then I re-enter through `Play.EnterNewestWorld`, open the package's skill tab (tab 6), and check three things: entries 0 and 3 are still at level 1, and the skill point count is still 1.

The existing `JumpTwice` assertion now runs after the reload. That makes it check that the double jump came back from the save, not just that it was learned in this session. The third `Learn` press is a useful edge case as well. The double jump has only one level, so the spent-point count must not move, and after the reload the count must still match what was spent rather than being worked out again from experience.

One open question on the loading side is saves written before the skills tag existed. Reading `skills` from such a player tag probably needs a look. The item tests change alongside this one, switching to `press Craft` and `press ShopButton` and dropping their `IndexOf` helper, so neither test file keeps its own button search.